The rules code fetches the user-credential and code lookup datasets by name, but different rules classes spell that name in different ways. This file uses Pellavo.Data.Constants. Others use DataSetCode, DataSetNames or Globals fields. Some of these no longer match how the lookup dataset is keyed, so this file should build and fetch both datasets the same way the other rules classes now do. It also carries an alias it no longer needs.

Today this file looks up its two lookup datasets with lookupDataSet.GetDataSet, passing Pellavo.Data.Constants.UserCred and Pellavo.Data.Constants.Code. It does this twice: once in the table-level handler that decides whether provenance is required for the collection, and once in the code that replaces a missing or negative id. Sibling rules files do the same job through separate name holders such as DataSetCode, DataSetNames and Globals.GDataSetNameUserCred. Scattered name constants like these drift apart. The lookup set is probably keyed by the dataset class name, so the dependable key is that name itself.

I'll pass typeof(UserCredDataSet).Name and typeof(CodeDataSet).Name. This ties the key to the type I cast the result to, so the key and the cast cannot get out of step. It also removes the dependency on Pellavo.Data.Constants for these two fields. I could keep a shared constants class instead, but the other rules files are moving to the typeof form, and matching them keeps one convention. If the lookup set were keyed by some other string, GetDataSet would not find the dataset and the code that uses the result would fail. I still need to check how the lookup dataset registers its members.

The `CG = Caltevan.Data.Access.SqlCategory` alias appears unused, so I'm dropping it. The other rules classes get the same typeof lookups, along with related namespace fixes. A test should load a lookup dataset, run both code paths, and confirm that a non-null UserCred and Code dataset is found each time and that the CollID-based collection type resolves as it did before.